The tutorial step's check for whether the main info panel is on screen uses the screen size captured when the object is created. After a resolution or window-size change, the check gives wrong results. It should always test against the current screen dimensions.

Right now `_screenRect` is set in a field initializer from `Screen.width` and `Screen.height`, so it holds whatever the screen was when the step object was built. `CheckExecutionConditions` gets the world corners of `mainInfoRect` and returns true if any corner falls inside that rect. If the player resizes the window or changes resolution later, the rect is stale. The panel may then be treated as visible when it is off screen, or the other way round. Reading `Screen` in a field initializer may also run at a point where Unity does not allow it.

The fix is to rebuild `_screenRect` from the current `Screen` values at the start of each `CheckExecutionConditions` call. I drop the initializer and update the doc comment to match. Caching the size and listening for resize events would add work for little gain, since the rect is cheap to build.

I leave the corner logic alone. It still assumes the world corners are in screen pixels, which probably holds only for a screen-space overlay canvas, and that still needs a look. A test should change the screen size after creating the step and check that the result follows the new size.